Table rows and GIS tables still expose their linked database object and the "has id column" flag under the old Intrasis-prefixed names, while the rest of the code base uses the Zentafen name. Every caller has to mix the two vocabularies, which makes the table code harder to read and search. I want these members to carry the current product name everywhere they are used: selection and refresh logic, scene tables and external tables. Behaviour should not change. While touching these files, using directives that nothing needs any more should go.

This selection table keeps its rows in step with the database by matching on the object each TableRow wraps. When objects are deleted, it finds the row whose IntrasisObject.ObjectId equals the deleted id and removes it. When rows are rebuilt, it first tries the grid row at the same position and checks its IntrasisObject.PublicId, and only falls back to a search of UnwrappedItems if that fails. It filters out rows without an object and orders the rest by PublicId. Selection changes set IsSelected by testing IntrasisObject.PublicId against a hash set. RefreshTableFromSource also forces HasIntrasisIdColumn to true, because these tables always carry the id column.

Nothing here is broken. The problem is naming: the object property on TableRow and the flag on GISTable still carry the legacy prefix. The scene tables, the external scene table and the dynamic external table all read or assign one or both of these members, so renaming them on the base types breaks every one of those call sites at once. I have to update this file together with the others rather than leave it for later.

I could instead add new properties that forward to the old ones and mark the old ones obsolete. That would keep two names alive for the same thing, and the mixed vocabulary is exactly what this work is meant to end. A straight rename is cleaner because the compiler then lists every remaining use. The members are public, so I still need to check whether anything outside the solution binds to them by name, such as grid column bindings or reflection.

Serialization is the edge case I am most wary of. These table classes sit next to System.Xml.Serialization usages. If HasIntrasisIdColumn is written into saved project files as a public property, renaming it changes the element name, and older projects would load with the flag at its default. I need to check how the flag is persisted. If it is, the new property needs an explicit element name that keeps the old one. Binary deserialization is mentioned in the external scene table, so that path needs the same check.

Some things must not be renamed. The literal "IntrasisId" field name used when looking up columns in attribute tables names real data, not code, so it stays. Comments that describe "Intrasis objects" can stay for now; they are wording, not API. I will leave methods such as CheckExistenceOfIntrasisIdColumn alone in this pass unless the build forces them. While editing the usings, I will drop Zentafen.Db.Common.Extensions and Zentafen.Project.Base from this file, since nothing in it appears to need them. A clean build will confirm that no extension method was silently resolved through either one.

Tests should show that behaviour is unchanged under the new names. A deleted object id should remove exactly its row. An edited object should reuse the row at the same index when the PublicId matches, and otherwise find or insert it by PublicId. Rows without an object should be filtered out and the rest ordered by PublicId. After RefreshTableFromSource the id-column flag should be true. A selection change should mark only rows whose PublicId is in the selected set. If the flag is persisted, a project saved before the rename should load with the same flag value.